The clip-art library window lists the folders under the user's Bibliotheque directory, but choosing one does not fill the picture panel with that folder's images, so there is nothing to pick and place on the plan. Folder names can also come out with a stray leading slash when the system reports paths with forward slashes. Selecting a folder should show its pictures in a grid. Clicking one should let the user drop copies of it on the plan. Both should work whichever path separator the runtime uses.

Today the form walks the entries of UserFolder\Bibliotheque. For each one it strips the library path with Mid, then removes backslashes to get a bare name, and adds directories to ListeFolder. ListeFolder_SelectedIndexChanged calls ListeImages with the selected text, but nothing here fills Panel_Images, so the library offers folders and no pictures. The name cleanup only knows about "\". If the entries come back with "/" after the library path, which I expect on a non-Windows runtime, the folder names keep that slash and the later path built from them breaks. Stripping both separators is the smallest fix and leaves Windows behaviour alone.

I'll write ListeImages in this form. It clears Panel_Images first, so switching folders doesn't stack pictures. Then it loops over the files of Bibliotheque\folder, keeps those that isImage accepts, and lays each out as a 90×90 zoomed PictureBox on a 98-pixel grid, four per row. I still need to check that isImage works on a full path. Each box keeps the picture's full path in Tag and hooks its Click to FormGen.AddElementBlocTemp, so the main window owns placement. I still need to look at that handler and confirm it reads the path from the sender's Tag. When loading, I swap the backslashes for forward slashes, the same as the main form now does for its edit, move and cancel icons. I keep the untouched path in Tag.

A test should open the library on a fresh user folder and check that the folder list holds exactly the subfolders. It should also check that the panel gets one control per image. Then it clicks a picture, left-clicks twice on the canvas and right-clicks. That should leave two blocs, return the tool to idle, and give a bloc whose data is the picture's file name, copied into the user Files folder.